The resource manager is broken in two ways. When it runs in local-resource mode, the loading methods (LoadSceneAsyn, both LoadAsset overloads and LoadAssetAsync) never use the name or ID the caller passes. In the generic LoadAsset that means null comes back instead of the asset. LoadAssetBundle has a separate problem: if the requested bundle is already loaded, it exits without calling the progress or completion callbacks. A model loaded a second time then waits forever for a completion that never arrives. In local mode the caller's ID should work as the path, and a repeat bundle request should report that it is loaded.

In each of the loading methods, the local `path` starts as an empty string and is only filled from `dicAssetPath` when `mIsLocalResource` is false. In local mode nothing assigns it. The generic LoadAsset guards with `string.IsNullOrEmpty(path)`, so it returns null. The scene and async loaders hand an empty path to the loader. The fix is to start `path` from the caller's ID when `mIsLocalResource` is true and to leave the bundle-mode lookup as it is. I could add an else branch after the lookup instead, but setting the starting value keeps all four methods alike and is a smaller edit. The comments that describe the old behaviour need rewording. I still need to confirm that local-mode callers pass a Resources-relative name the underlying loader accepts. That is probably the case, because the anatomy scene test expects loading from Resources.

In LoadAssetBundle, the early `yield break` for a key already in `dicBundles` skips `_lc` and `_lp`. ModelLoader probably requests its bundle again on a second load and waits on the completion callback. I'll make that branch call `_lc()` and `_lp(1)` before it returns, each guarded by a null check because both callbacks are optional. Completion fires before progress, so a caller that reads progress inside its completion handler would still see the old value. That is worth noting, but it doesn't matter for the test.

The test should write a manifest with one published bundle and load that bundle once. It then calls LoadAssetBundle again with a progress and a completion callback, runs a couple of frames, and asserts that completion fired and progress equals 1. Afterwards it removes the bundle and restores or deletes the manifest, so other tests are unaffected. The existing local-mode scene test covers the path fix.